The Shell refers to several shared Foundation.Interfaces enum members by names the enums do not define. It says "Synced" for the synchronized device state. It uses tree groupings (preset tree, HiQnet device tree, configurables-and-links tree) for the flags enum whose All is int.MaxValue. For firmware-update states it says "OutOfDate" and needs an in-progress state. Please make these names available in the shared enums so Shell code compiles against them directly.

Today the device-state enum ends at IdentificationInProgress. The flags enum ends at All = int.MaxValue. The firmware-update state enum ends with the NeedsUpdate, NeedsReboot and NeedsFUPrestart aliases. Most of what the Shell wants are other names for existing values. I will declare them as aliases: Synced = Synchronized, OutOfDate = OutOfDateCompatible, and PresetTree = Presets. This keeps the numeric values identical, so nothing that is stored or compared changes. The two tree groupings are ORs of existing flags. HiQnetDeviceTree covers the container, device, object, state-variable, children, room and venue-root flags. ConfigurablesAndLinksTree covers Links and LinkableStateVariables. Because All is int.MaxValue, it still includes every one of these combinations. I prefer defining them in the shared enums over a Shell-side mapping, because the existing alias members already follow this pattern.

InProgress is the only genuinely new value. I define it as DeviceFWUPDTFlashingInterrupted + 1. I still need to check that no existing member in that enum already has that value. Aliases have known effects. ToString on an aliased value may return either name. A switch cannot list both an alias and its original as case labels, so I should look for Shell switches that might end up doing that. Tests should pin the alias equalities, the exact bit composition of the tree masks, and InProgress being distinct from every other member.